Several test classes each build their own copy of the message box fixture: a hidden object, a Panel, a Text and OK/Yes/No/Cancel/Input controls. The copies have drifted apart in naming and in how children are parented. Every test should use one shared fixture, so changing the box's layout means editing one place.

In MenuPanelTests, NewBox builds the box by hand. It creates an inactive "MessageBox" through Off, adds a Panel under it with a Text, attaches five named children through Child, and turns the box on with On. CoreTests, StoreTests, WebTests and MenuTests each hold a near copy. Some create the buttons as unnamed UI objects and parent them to the panel afterwards, and MenuTests names the root "UI_controller" because AircraftInfo looks the box up by that name. MessageBoxTests already has a private NewBox that builds the box the way the menu scene holds it. I'm making that one internal and giving it an optional name that defaults to "MessageBox", so MenuTests can still ask for "UI_controller".

Each local NewBox then forwards to the shared builder. I keep the local wrappers so existing call sites stay unchanged. The helpers that NewBox used here, Off, On, Go and Child, may still serve other fixtures, so I'll check what else uses them before deleting any. Whether the shared box differs from this hand-built one is unclear from here, for example in child names or in their exact parenting, so I'll compare the two. The panel tests should still find the box by its default name, and MenuTests should find it under "UI_controller".